Callers that build storage packets now name address locations, contact kinds, expense kinds, record statuses, phone kinds and task priorities and stages that the storage enums do not have. Some of these are real new values: a foreign mailing address, a care-of address, onsite and offsite locations, a client contact, a finalized record, a formula field that cannot be carried over. Most are other names for values that already exist, such as Residence, Fee, Unbilled, Facsimile, Medium and InProgress. Those callers do not compile today. The enums should accept every one of these names, and each alias should resolve to the existing value it means.

The storage enums already serve two kinds of caller. Each one lists its own members, then a block of extra members that callers need and the main list lacks, such as Primary for address locations, Group and Firm for contact kinds, and Failed and Restricted for statuses. After that comes a block of aliases, where names like Business = Work, Organization = Company or Insert = Active let callers that use other names compile against the same values. The new compile failures come from names that fit neither block yet, so I keep the same two-part pattern and extend it.

First I sort the names. Some are distinct values that nothing existing could stand for. On the address location enum these are ForeignMailing, Domestic, CareOf, Offsite and Onsite. The contact kind enum needs Client, and the status enum needs Finalized and FormulaNotRecognized. Everything else is an alias. For locations, Residence, Residential and Home_Personal map to Home, Postal to Other, Work_Business to Work, Mobile_Cell to Mobile, and both Unspecified and None to Unknown. On the expense kind, Fee maps to MiscellaneousFee. Among statuses, Implemented, OK, Ok, Unbilled, Enabled, ReadyForMigration, Destination and Extant map to Active, Unimplemented and Old to Archived, and NotProcessed and Unread to Unprocessed. For phone kinds, Contact, Human, Telephone and Land map to Phone, Private to Home, OfficeMain to Main, OfficeFax and Facsimile to Fax, and Unspecified to Unknown. Task priority gets Medium = Normal and None = Unknown, and task stage gets InProgress = Active and Completed_or_Closed = Complete. Some of these names, with underscores or mixed case, look odd. Callers spell them that way, though, so I keep them exactly as written. OK and Ok are distinct identifiers in C#, and both resolve to Active.

I could map the new distinct concepts onto nearby values, for example Offsite to Other or Finalized to Billed. That would lose information the callers mean to keep, and it would make a later split impossible without breaking anyone. Aliases only fit where the caller's name really means the existing value.

Placement matters because the members have no explicit numbers. The new location members go directly after Primary, and Client goes after Firm. In both places they come ahead of the alias block, so they take the next integers and no existing explicit value moves. Finalized is different. I want it grouped with the other lacked statuses, but putting it between Failed and Restricted shifts Restricted's implicit value up by one. Before I settle on that position, I need to check whether any status is stored or compared by number. Where the new names come from alias blocks, Enum.ToString on a shared value can return any of its names. Code that formats statuses or kinds for output should probably compare values rather than rely on the text.

Other files move in step. The SimpleLaw phone kinds and the PhoneKind and PlaceKind enums gain members, the NetDocuments enums gain a few, and AddressPacketLocations exposes a default kind list that uses AddressPacketLocation.Other. Several simulation steps are adjusted to match parameter names. None of that depends on the ordering here beyond the values named.

A test should check that each alias equals its intended target, for example Fee equals MiscellaneousFee, Residence equals Home and Unread equals Unprocessed. It should also parse each new name from a string to the expected value, and check that the new distinct members differ from every prior member. Finally it should pin down Restricted's numeric value, so that any change to it is a deliberate choice.